When a channel to the payment service fails to open, or its channel factory ends up faulted, those communication objects are left behind without being cleaned up. Failed connections should release their resources every time, so the cash server does not slowly accumulate dead channels and factories.

Right now CloseChannelFactorySafe only acts on factories in the Opened state. Anything else, including a Faulted factory, makes it return at once, because Close would throw on those. A faulted factory is therefore never closed or aborted, and it keeps its resources. In the channel-creation method, the result is opened with ((IChannel) result).Open(). If that throws, the exception leaves the method, but the half-built channel stays registered with its factory in whatever state it is in.

For the factory, I keep the early return and add one case inside it: if the state is Faulted, call Abort. Abort is the right call there because it does not throw on a faulted object. Closed or null factories are still skipped. For the channel, I wrap Open in a try/catch that calls Abort and then rethrows, so callers still see the original exception. A test should check that a faulted factory ends up Closed after the cleanup method runs, and that a channel whose Open throws is aborted while the exception still reaches the caller.